The parking system's form declares its own set of control fields: the instruction-sheet header, production order, model display, special notes, row add/delete, Excel import and mail-distribution controls. These duplicate what the shared screens now provide. The form should rely on one definition of these controls, so that names do not clash and the parking screen stays in step with the common screens.

Right now the designer part of this form in DrawingManagementParking.Window ends, after #endregion, with its own private declarations. These cover Lbl_ShijishoHeader, Lbl_SeisakuOrder, ImgSeisakuOrder, ImgShijishoHeader, Txt_View_Katashiki, Txt_Tokki and Img_Tokki. They also cover the row buttons Btn_AddRow and Btn_DelLastRow, Chk_MaileHaishin, Btn_ImportShijishoExcel, Cmb_MailHaishinGroup, the mail labels and two FlowLayoutPanels. The shared screens now being added declare their controls as protected, and one of those names is flowLayoutPanel1. If this form keeps private copies, its fields either hide or collide with the inherited ones. I would rather drop the private declarations here than rename them, so the form has a single source for each control.

The risk is that InitializeComponent and the event handlers still reference these names. Each one has to resolve to a declaration elsewhere, probably in a base class or another partial file. Otherwise that code has to be removed with the fields. I still need to check each of the nineteen. A build, plus opening the form to see that the layout, Tokki entry and mail-group combo still appear, is what should confirm it.